Two combat bugs need fixing. When a unit rams an enemy, it loses HP in proportion to its equipment's ammo cost. If that loss takes its HP to zero, the unit stays on the board at 0 HP instead of being destroyed like any other unit that runs out of HP. Also, when a unit finishes moving, listeners to the movement event are told the unit started from the cell it is now standing on, not the cell it left. This breaks anything that reacts to where a move began.

In the ramming branch, the self-damage is the ammo cost times Role.MaxHp divided by 100, in integer arithmetic. That amount is subtracted from Hp, and then the armor-break buff 100 is added. The comment there says the Hp setter floors the value at 0 but does not destroy the unit at that point. So a unit rammed down to 0 HP by its own attack just stays alive. I'll check Hp right after the subtraction, and if it is at or below 0, call TriggerDestory with this unit and the loss amount, as the destruction path expects. I'm keeping the check at this call site instead of moving destruction into the Hp setter. Other code probably relies on the setter having no side effects, and that still needs a look before I change it. The existing comment also needs rewriting to say that reaching 0 now destroys the unit. I'm leaving the buff line after the check alone for now. Whether adding a buff to a unit that was just destroyed causes trouble still needs checking.

In the two places that raise UnitMoved, the event args are built from this.Cell. By then Cell has already been updated to the destination, so origin and destination come out the same. The fix is to pass the cell the unit started from. In the first path that is the local oriCell. In the second, which also stops the move sound, it is OriCell, which is probably a field or property set when the move began.

Tests should cover three things. A ram whose self-damage brings Hp to exactly 0 must destroy the unit, and one that leaves Hp above 0 must not. UnitMoved subscribers must receive the starting cell as the origin and the target cell as the destination on both movement paths.